Creating a validator for one platform version and then another makes the first validator silently start using the second platform's power rules. Each validator should keep the rules for the platform it was built for, so that several validators can exist side by side and each check against its own platform.

The validator in MePower.Engine keeps its rules in a static `_rules` list. The constructor looks up `supportedPlatform` (throwing ArgumentOutOfRangeException for "platformVersion" when none matches) and then calls `LoadPowerRules` with `supportedPlatform.MePowerRules.Path`. That fills the shared list, so the last validator constructed decides the rules for every instance. The fix is to drop `static` so each instance owns its list. A lock or cache keyed by platform would also stop the clobbering, but it keeps global state alive for no benefit. Per-instance state matches what callers expect from a constructor that takes a platform.

I still need to check for static members that read `_rules`. Once the field is an instance field they will fail to compile, and they would have to become instance methods or take the validator as an argument. `LoadPowerRules` itself probably needs to stay an instance method, or stop being static, so that it writes to `this`. I also need to confirm that `_rules` is assigned or cleared per load rather than added to. A test should build validators for two different platform versions and then check that the first one still applies its own rules after the second is created.